The capture device interface only exposes the available binnings. The UI has no way to learn a camera's selectable gain options. Cameras that offer gain as a fixed list of choices need those choices, each with a number and a display name, so the user can pick one.

The capture device wrapper already passes spec values through. For example, AvailableBinnings reads this.Parameter.Camera.Spec.AvailableBinnings. The camera spec probably also carries AvailableGainDetails as an array of labels, but nothing exposes it. The interface is gaining a Dictionary<int, string> AvailableGainDetails, so this implementation has to provide it. I map each label to its position in the array, so the key is the gain number the camera expects and the value is the display name. A consumer such as TypeSelectorViewModel.CreateObservableCollection can sort by key and build the choices.

Edge case: a spec with no gain list. I fall back to an empty array so the property returns an empty dictionary and does not throw. Duplicate labels are fine because the keys are indices. I recompute the dictionary on each get, like the other pass-through properties. Other implementations of the interface still need a look. A test should check that the indices are in order with matching labels, and that a null spec list gives an empty result.